The logic layer's user-manager sources carry stale using directives and type aliases for DataAccess user-manager types (DADatabase, DASetting, DACopyProfile, DATab_userSetting, DITab_userSetting) that nothing references anymore. They clutter the headers and the logic layer's apparent dependencies, and should go without changing behaviour.

This file, in namespace TORBETOR.IPDirector.Logic.LogicUserManager, declares aliases for DADatabase, DASetting, DACopyProfile, DATab_userSetting and DITab_userSetting from the DAUserManager data-access namespace. If the code no longer uses them, they only make the file look more tied to the data-access layer than it is. I plan to keep the DAUserManager namespace alias and the simple aliases such as Txt and DATab. Before dropping the other five, I need to search the file for each name. If any one is still used, removing its alias breaks the build, so I either keep that alias or qualify the use through DAUserManager.

The same cleanup applies to sibling user-manager files and to other logic files with dead usings. One thing to watch is that removing an alias or using can change how a short name resolves. An example is DAUserManager.IDAUserManager in the bin code, which probably needs the DataAccess prefix to stay unambiguous. No behaviour changes here, so the check is that the whole solution still compiles with no new warnings.